The package shop needs to know which packages the user already owns and where they stand in each one. Only then can a package panel decide whether its buy button is enabled and which reward rows are locked or already taken. The server answers the package-data request with a list of per-package records. The client's user data currently keeps nothing of them, so every panel sees an empty state. The user data should store these records as they arrive, keyed by shop item, and let the shop look up the record for a given package.

The user data manager keeps one list per kind of user record: ships, ship module upgrades, shop metas, item bundles, summon monsters and so on. Its dispatch method tests the incoming value's type and upserts it into the matching list under a key field. Lookup methods in the shop section then search those lists by uid. Package item records have no list, no branch in the dispatch and no lookup. The response carrying them now has a package_items field of PackageItemData, and the base panel's SetData wants to fetch the user's record by the package's shop item uid. With no storage, that lookup has nothing to return.

I follow the existing pattern rather than inventing a separate cache: a readonly list, a type branch that upserts keyed on shop_item_uid, and a find method beside GetUserShopMetaByItemUid. Keying on shop_item_uid matches how ships and shop metas are keyed and how the panel asks, so a second record for the same package replaces the first instead of piling up. The find returns null when the user has no record, and the panel already handles a null mUserPackageItem, so "not bought" needs no special value.

Where the response's package_items get fed into the dispatch still needs a look; probably the response handler iterates them through the same setter as other records. A test should push two records with the same shop_item_uid and check that the lookup returns the later one, and check that an unknown uid returns null.